Two flows in the music and video creation path need to work and stay working. On Select Music, tapping the round preview button on a beat's tile in the online library should start playing that beat, and it probably fails today because the click handler expects its sender to be an image. Separately, after recording and publishing one video, shooting a second one from "Shoot Video" should publish a separate project. Today it appears to carry over the first project, so the earlier upload could be overwritten. Both need end-to-end test coverage so they cannot quietly break again.

The Select Music test opens the page, grabs the `ProjectOnlineMusicViewModel` behind the first inner page and waits until both seeded beats appear in `library.Music`. It then moves straight on to the search bar, so it never touches a tile. The video test picks a beat, records once by tapping the record button, waits for the countdown and recording, stops, fills in the description and publishes. It then checks the single project on the server. Nothing exercises the tile's preview button or a second recording in the same session.

For the preview, the tile's play button handler passes the sender's `BindingContext` to `AlbumPlayCommand` after casting the sender to `Image`. If the tappable element is an `IxrirexCircleImage`, the cast probably throws and nothing plays. Casting to `View` is enough, because only `BindingContext` is read. For the second video, the view model's reset sets `AlbumTitle` back to "+ Add Music" and clears the subtitle, but it leaves `Project` alone. The next recording therefore probably attaches to, and republishes, the project that was just published. Clearing `Project` in that same reset makes each new shoot start fresh.

In the Select Music test I need the specific tile, not just any tile. I'll wait on the `FlowListView`'s `FlowColumnViews` for a view whose `FeedItem` has the first beat's id, because the tiles are built lazily. Then I tap the `IxrirexCircleImage` inside it. The assertion uses `CrossMediaManager.Current`: its status must be `Playing` and the current queue item's URL must belong to this beat. The player may hold a rewritten streaming URL, so I compare through `IxrirexConstants.ToOriginalStreamingUrl` against the beat's `TrackStreamingUrl` instead of using the raw URL. Afterwards I stop the player so the search steps that follow, and later tests, don't run with audio still going.

For the video test I won't copy the record-and-publish sequence a second time. I'll turn it into a local async function inside the test that takes the description. It closes over `video` and `AppFixture`, so nothing else has to change, and the first call keeps exactly the old behaviour with "my take #" plus the run number. The existing assertions about that first project stay in place. Then I go back through `OpenCreateOption("Shoot Video")`, wait for `RecordVideoPage` again and record with "next take #".

The assertions must separate the two projects. The second description has to resolve to exactly one project whose `_id` differs from the first. The first description must still match exactly one project. That catches both failure modes: the old project being renamed, and a duplicate appearing. `Single` already throws if the second description matches more than one. The `video` view model is reused across both recordings, so `RecordingFilePath` will point at the second file. I assert nothing further about local files for the second take.

The other fixes belong with this work and need their own coverage. The tag page's Songs list loses its `Init` call on appear. The profile's beats use `REMOTE_USER_ID` only when it is non-empty, since an empty string previously beat the `??` fallback. Both have tests in other suites. Here, the tests pin down two things: a preview tap really plays the tapped beat, and a second published video is a project of its own.